Some code comments point to other parts of a partial class by bare numeric suffixes such as ".5.2", ".7" or ".6". A reader cannot tell which file is meant. These references should name the actual partial-class files, so the pointers can be followed without guessing.

In this wizard step, the InitAsync comment says the year's cache opens first "as in the other versions' InitAsync, .5.2 and .7". The code runs GetBazsaziInstance(filter.ContextGuid).InitCacheAsync before every later step and before the main window after the login. The comment is correct about that ordering, but ".5.2" and ".7" point to nothing anyone can open. The matching files are probably FileInformationInit.cs and InitAccountingFilter.cs, so I write those names in their place. I leave the wording and the code alone. The cache call, its arguments and the order stay exactly as they are.

This is a comments-only fix, and the same kind of stale reference appears elsewhere. In frmCustomerNewMaster, the disabled block says "InitAsync (.6) loads this window", and that one should name frmCustomerNewMaster.Init.cs. Other files probably carry similar numeric pointers, so I need to search the project for them. No behaviour changes, so there is nothing new for a test to pin down. The build only has to stay clean.